Tests that check what an Outlook item window shows each find that item their own way. Two test classes carry identical private helpers, and the pane and ribbon tests cast the item of the single open item window inline. Those inline lookups fail if any other item window is open, even one of a different kind. I want one shared lookup that every test class uses, returning the shown item of the requested kind.

Right now the pane tests take every open ItemWindow, call Single() on the whole set, and DirectCast its Item to ContactItem. The ribbon tests do the same through an implicitly converted local. Meanwhile NotesTests and CallActionTests each define a private Shown(Of T) that selects each window's Item, filters by OfType(Of T), and then calls Single. The inline form is stricter than it needs to be: a leftover appointment or task window makes Single throw even though only one contact window is open. The private copies are duplicated code that can drift. The Sandbox that tests reach as Box already holds the shared test plumbing, so I'll move the filtering version there as a public method and delete both private copies.

Every call site then becomes Box.Shown(Of ContactItem)(), Box.Shown(Of MailItem)() and so on. NotesTests and CallActionTests need a Box. prefix where they called their own helper. The type filter also makes the casts unnecessary. Single still applies after filtering, so two windows of the same kind stay an error. That is the assertion I want, because a test should know exactly which window it expects. The existing assertions stay as they are: email address, full name, companies, subject, body, and appointment length. They keep pinning down what each action opened. The only difference is that unrelated item windows no longer break them.